After seeking back past the end, a player that has already raised AudioEndReached never reports the end again. A reopened item also still carries the end description left over from the previous close. The end should be reported again after a seek, with the description reset per item, and tests need to check the description.

In SmxPlayer, the playing branch of the worker thread raises AudioEndReached at most once per run, guarded by _audioEndReached. A seek back clears that flag, but doAudioEndReached is not reset from it, so the end is never raised a second time. Separately, the per-item reset on open clears _endReachedReason but not _endReachedDescription. A fresh item then inherits the earlier text, for example "Player is being closed". I'll set doAudioEndReached from _audioEndReached on each playing pass, clear the description on open, and correct the comment.

The test recorder only keeps EndReason from AudioEndReached today, so I'm adding an EndDescription property and filling it from e.ReasonDescription in the AudioEndReached handler. The new test then checks three things. After a close, the description is "Player is being closed". After reopening and playing to the end, it is empty. After a seek to zero, a third AudioEndReached arrives with EndOfSource, and the position sits near the file end.